Files across the SMPM driver projects carry many using directives for namespaces they no longer reference. This clutters headers, produces IDE and analyzer warnings, and hides real dependencies between packet namespaces. The goal is to trim each file's imports down to only what it actually uses, with no change in behaviour.

This file sits in the uplink ReadingParameters.Common namespace. Besides its own namespace, it imports Packets.Common, Downlink.ReadingParameters.Common, the Common.Parameters namespace and that namespace's Fabric sub-namespace. The code probably only touches types from the Parameters namespace, so I keep that import and drop the other three. Nothing in the file's body has to change. I'm doing the same cleanup in the sibling parameter files, and in the larger DeviceSmpmCore device files. Those files also pick up some renamed calls and aliases, for example ReadSpecialDays, GetThresholdLimiterTemperature and a HesObjectStates alias. Those belong to other work and don't affect this file.

The main risk is removing a namespace that an extension method or an attribute needs, because the compiler only catches that at build time. So the check is a clean build of the whole solution with no new errors or warnings. Existing packet parsing tests should pass unchanged. I'm not adding any new test, since behaviour should not change at all.